The main window has a cluster of faults. The saved layout file sits inside the unsaved-queries folder, so on startup it reopens as a query tab and is then deleted. A profile path set by the caller only changes where the layout is saved, not where it is read from. The AllowConnections and EnableAddIns getters report False before the form is shown. A connection-string value that contains "=" is cut short. The "new query" and "run query" menu items do nothing. A restored template editor is not recognised. On closing, query tabs neither remember their parameter values nor stop their watch threads.

The default m_ProfilePath is MyDocuments\RKV-View\Queries\profile.xml, and m_UnsavedQueriesPath is MyDocuments\RKV-View\Queries. Because the first lies inside the second, LoadOpenQueries treats the layout file as an unsaved query: it opens it as a tab and deletes it. I move the default to RKV-View\profile.xml, next to the Queries folder rather than in it. The old summary comment described this overlap as if it were intended, so I rewrite it to state the new arrangement.

The layout is restored in the constructor, straight after the theme is set. Any ProfilePath a caller assigns after construction, which is what the test host does, therefore only affects where SaveAsXml writes on closing. I move the LoadFromXml block into Load, ahead of the saved-connection and query loading, so the path the caller set is the one that gets read. I keep the same File.Exists guard and the same empty catch, so a missing or unreadable layout still just gives an empty dock panel. DeserializeDockContent then receives each persist string. It matches "MARepSQLEditor.FMARepSqlToTypeEditor", which probably never occurs, because the persisted name is likely the type's full name in this project's namespace. I change that case to "QueryBrowserCore.FMARepSqlToTypeEditor" so the restored editor becomes the cached m_XMLSqlTemplateEditor again. This is still worth checking against what the editor actually writes.

The AllowConnections and EnableAddIns getters return ToolStripItem.Visible, and that property reads False while the form is not shown, whatever was set. Available returns the value that was assigned, so both getters switch to it. The setters keep assigning Visible.

The command-line connection parser splits each part on every "=", so "Pwd=a=b" stores only "a". Splitting into at most two pieces keeps "a=b". A part with no "=" still produces a one-element array, and param(1) still throws. A repeated name still throws in info.Add. Both keep the existing behaviour, and I update the comment to match.

NeueAbfrageToolStripMenuItem and AbfrageStartenToolStripMenuItem have no handlers. Rather than add duplicate subs, I add them to the Handles clauses of tsbOpenSimpleQuery_Click and tsbRunQuery_Click, so the menu and the toolbar cannot drift apart. In the closing handler, after the layout is saved, I close every FQuery in Queries. Docked tabs do not get a FormClosing of their own, so closing them explicitly is what saves their parameter values and ends their watch threads. The layout has to be saved first, otherwise the tabs would already be gone from it. I still need to check whether Queries returns a snapshot or enumerates the dock contents live, because closing a tab during that loop could change the collection while it is being iterated.

Tests should start FMain with both paths moved into a temporary folder by replacing the MyDocuments prefix of the defaults, which also exercises the new default location. One test types a parameter value into the grid, runs the query, and checks the bound result. It then closes the main window and checks that the watch thread joins and that usParameterValues contains the value. A fresh window should show that value again. Another test checks that the two menu items open a tab and run it. Editor tests with -sqltemplate cover the template editor.